In the Gluon window, the zoom shortcuts listed in the options menu (Ctrl with plus, minus and 0) do nothing when pressed on their own. The menu advertises them, so users expect pressing them in the window to zoom in, zoom out or reset the zoom level.

The window's constructor wires activated, deactivated and KeyDown events through mEventExceptionsCatcher. The zoom gestures exist as GetPlasticShortcut.ForZoomIn, ForZoomOut and ForZoomReset. The existing test already checks that ForZoomReset uses the Control modifier. Even so, pressing those keys in the window probably changes nothing, likely because the gestures only show as hints on menu items and no window-level binding reaches ZoomHandler's commands. Instead of adding special cases to Window_KeyDown, I will register KeyBindings on the window that map each shortcut gesture to ZoomHandler's ZoomIn, ZoomOut and ZoomReset commands. That keeps the gestures defined in one place and lets Avalonia route them.

The test should show the window, press Ctrl+OemPlus and record ZoomHandler.Instance.ZoomLevel, expecting 1.1. It should then press Ctrl+D0 and expect 1.0, comparing to three decimal places. ZoomHandler is a singleton, so leaving the level reset at the end keeps other tests from seeing a changed zoom. The test file needs a using for AppUiFramework.